The world boss window finds today's boss with its own loop over boss ids to match the weekly hero. The world boss reference data already matches rows to weekly heroes for the skill lookup. Both should share one lookup so they cannot pick different rows, with id 1 still the fallback.

TodayBoss currently walks ids from 1 upward, calling RefWorldBoss.GetWorldBoss several times per step. It stops at the first id that returns null and keeps the last row whose WeeklyHeroID matches. GetWeeklySkillId already does the same match with Rows.Find. The two can differ. The loop misses rows that come after a gap in the ids, and if two rows share a hero, the loop takes the last while Find takes the first. I'll move the Find into a small static on RefWorldBoss that returns the row or null. GetWeeklySkillId will call it, and TodayBoss will call it and fall back to GetWorldBoss(1) with ??. I'm doing that rather than keeping the id walk because Rows covers every row in one pass and keeps a single definition of "weekly boss".

If a hero has more than one row, the pick now moves from last to first. That probably never happens in the data, but it needs a check. When nothing matches, the result is still boss 1. A test should pin three things: a known weekly hero gives its row, an unknown hero gives row 1, and the window and the skill id agree on the same row.